The store tests end a run by calling the menu "run" command by hand, while the stats tests keep their own private helper for the same step. Ending a run should be written one way across all game tests, so that the tests stay consistent and easy to read.

In two store tests, the run is ended with `Assert.True(MenuScene.Command(new[] { "run", ... }))` written inline. StatsTests has a private static `EndRun` that does the same thing by prepending "run" to its arguments. Because the helper is private, StoreTests cannot reach it and repeats the command by hand. I will move `EndRun` into the shared `GameTest` base class as a protected static method, together with its `System.Linq` using. I keep it in the base class rather than copying it into StoreTests, since that would leave two copies of one step.

StatsTests then drops its copy and its Linq using. StoreTests calls `EndRun("0", "1")` and `EndRun("300", "1")`. The inline calls never used Linq, so StoreTests does not need its own `System.Linq` using. The behaviour stays the same: each helper call still sends "run" plus the results to `MenuScene.Command` and asserts that it returns true. The existing store and stats tests passing unchanged is the check here. There is no new behaviour to test.